When the card terminal cannot be reached, the card payment and tip adjustment windows show "Error Processing Payment" but do not close properly. The till can be left with a terminal window still open, and the ticket state after the failure is uncertain. Under Mono the terminal forms also touch the UI from their background thread, which can corrupt the graphics heap. After a terminal error, the window should close once the message is dismissed. The ticket should keep the card payments it already had, gain no tip, and accept the next card payment normally.

Today the terminal forms start a worker thread from Load that calls pg.ProcessTrans(). One form then handles the result through Invoke. The other handles it right on the worker thread. On an error or timeout, each shows a frmOK and calls Close(). Under Mono, Load runs before the form knows its own thread, so an Invoke that early probably runs on the worker anyway. The error box and the Close() then happen off the UI thread. MessageBoxTimeOut, which the polling thread creates on every turn, is also a form built and drawn off the UI thread, and under Mono that corrupts libgdiplus.

I will put the whole result handling inside EndInvoke(BeginInvoke(...)). That way it is marshalled through the message queue onto the form's thread, and the worker still waits for it. For failures I will set DialogResult = DialogResult.Cancel instead of calling Close(). These forms are shown modally, and a cancel result ends the dialog loop cleanly so the caller can see that nothing was paid or adjusted. MessageBoxTimeOut becomes a small struct whose Show invokes a renamed MessageBoxTimeOutForm on the program's first open form. The polling thread still blocks, but the form is no longer allocated on it. The designer partial class needs the same rename.

The test points the terminal at an unreachable address, which makes the SDK reply "No communication setting." at once. It then checks several things. The message sequence must be the error, then "Sale completed." for a retry, then the error again for the tip. No frmPayment or frmAdjust may be left open. The order must hold payments of exactly 10 and 20. It must have no detail of type "T".